The start program can only run the game as a release build, so the debug-only paths never run from the command line. Examples are the debug menu and the other content that checks for a development build. I want a command-line option, named --development and shown in the usage text, that runs the game as a development build. That way those paths can be exercised and recorded in scripted runs with keys, frames and seed.

Today the program parses --keys, --frames, --seed, --data and --screen. Any other argument prints the usage line and returns 2. It calls GameStart.Boot(data, seed), then hooks SceneManager.sceneLoaded to print each scene name. It never sets Engine.DevelopmentBuild, so whatever default the engine has is what the game sees. That default is probably false, which is why the debug content never shows up. I'll add a bare flag that takes no value. Unlike the others, it must not advance i. I'll also list it in both the header comment and the usage message so the two stay in step.

The order matters. The existing comment says Boot's engine reset clears the handlers. It probably resets other engine state too, so setting DevelopmentBuild before Boot could be wiped out. I'll assign it right after Boot, next to the handler hookup, and before any frame runs, because scene 0 loads on the first frame. I want to check that nothing reads DevelopmentBuild during Boot itself. Without the flag, the code sets false explicitly, which should match the current behaviour but is worth confirming. A test should run with --development and check that the debug-gated paths appear in the output. It should also check that a run without the flag is unchanged, and that a trailing --development is not taken as a value for the option before it.